The mixing-screen tests (enhancing a monster and selling one for seeds) do not run against the mixing screen as it ships. Before each test, a helper loads the "prefabs/FusionNew" prefab and patches it in place: it wires lists to the screen, fills skill slots, avatars and page dots, deactivates popups and turns on swiping. The tests can therefore pass while the real prefab is missing that wiring. The tests should open the Lodge's mixing screen and exercise it exactly as a player gets it, so that any gap in the prefab makes them fail.

Right now both fusion tests call `FillPrefabs()` before `OpenFusion(player)`. That helper loads "prefabs/FusionNew" through `Resources.Load` and edits the asset directly. It points `selectMC.fusionController` and `sellMC.fusionController` at the prefab and clears both tables' `lastBehaviorSelectedCell`. It runs `Cell` on both prefab cells, which fills `skills`, `level_skills` and `level_progress_texture` from children named "skill0".., "levelSkill0".. and "levelProgress0"... It gives the base monster panel its five skill textures and the sell popup twenty "monsterAvatar" children. It sets the sell and result popups inactive, looks up the two "page" children under `_pageIndicatorGroup` (throwing if one is missing), and sets `scroller.useGesture` to true. Its own comment says the prefab's lists are left empty.

The trouble is that this is scene setup living in the tests. The tests end up checking a prefab that only exists while they run, not the one the game loads, so an unwired prefab would still pass. Editing a loaded asset also risks state carrying over between tests in the same run. The helper should go, and each test should boot, open fusion, and act on whatever the prefab really holds. Keeping the helper and moving it into a shared fixture would still hide the gap, so I'm deleting it along with the private `Parts<T>` and `Cell` functions that only it uses.

This relies on the FusionNew prefab already carrying that wiring: the controllers, the cell and base-panel skill slots, the popup avatars, the inactive popup templates, the page dots, and gesture scrolling. I still need to open the prefab and confirm each one, because nothing else in the project changes alongside this. If something is missing, the tests should fail, probably with a null reference or a missing child, and that failure is the outcome I want. The comment also says the sell cells and `lastBehaviorSelectedCell` are set at run time, so the prefab shouldn't need those. After the deletion, the `System.Linq` usage in the file may be unused and could be trimmed, but I need to check whether the rest of the file still uses it.

The two existing tests keep their bodies: boot, `OpenFusion`, read the player's `Seed` via `PlayerByUid(1000001)`, then enhance or sell and check the result. With nothing patched, they now pin down that enhancing and selling work end to end against the prefab as the game loads it.